The built-in theme definitions build their font schemes through a factory on ThemeFontScheme with an unclear name, m_b. Some theme files also call a CreateScheme variant. Callers should use one readable, consistent factory name so the theme code is easier to understand and maintain.

In this file each built-in theme (Integral, Ion, Ion Boardroom) passes a name, a Latin font, two empty strings and script-to-font pair arrays to ThemeFontScheme.m_b. That name says nothing about what the method does. Other theme files call the same factory as m_b, and some call it ThemeFontScheme.CreateScheme, so the same operation goes by different names. I want a single name, Create, used everywhere. The arguments stay exactly as they are, so the resulting schemes should not change. The job is purely a rename at the call sites.

The method itself on ThemeFontScheme has to be renamed, and every caller across the theme files has to be updated, including the CreateScheme callers. In Theme's clone method, EffectScheme.m_a becomes Copy in the same pass. After that I still need to search for any leftover m_b, m_a or CreateScheme references. A test should build each built-in theme and confirm its font scheme name, Latin font and script-font pairs match what they were before.